When a header band in a report template has a height of zero, its child bands are still pushed down one row as if the parent took up space. The result is an empty header row and misplaced child labels. A zero-height band should take no row, so its children should sit on the row the band itself would have used.

BuildHeaders runs recursively over the band tree. colIndex is passed by reference, so sibling bands are laid out left to right. Each call hands rowIndex + 1 to its child bands, so every nesting level moves down a row no matter what. A band with HeaderHeight of zero is meant to be invisible, a purely structural grouping. Even so, it still uses up a row, which leaves a blank line and offsets every descendant. The fix is to step down a row only when headerband.HeaderHeight is greater than zero, and otherwise pass rowIndex unchanged. I prefer this to filtering zero-height bands out before recursion. Their ChildBands still need to be laid out, and colIndex still has to advance through them. The merge of the band label is left as it is. Whether a zero-height band still writes or merges a label cell on rowIndex is worth a look, since a child may now share that row. Several zero-height bands nested in a row should all fall through to the same row. A test should check that children of a zero-height band land on the parent's row, and that children of a band with positive height still land one row below.